The static flag on EscapeScript that marks the back-key quit dialog as open is named isRatus. The name says nothing about what it does, and it is read by the Play, Music, sound and MoreGames buttons and by the tests. It should be renamed to say "quit dialog is open," so the gating logic reads clearly.

EscapeScript sets the static isRatus to true when Escape is pressed and no dialog is already open. QuitDialogCancel and CancelDialog clear it. MoreGames, Play, Music and SoundHandler each check !EscapeScript.isRatus next to !AppController.isDialogue before they react to a click. The behaviour is fine. The trouble is that the name is unclear, so several callers carry a comment explaining it, and even the Music and SoundHandler comments just say "isRatus is active." I am renaming it to isQuitDialog, which matches the existing summary, "set while the back-key dialog is open," and the QuitDialogCancel naming. I am keeping it a public static bool and not turning it into a property, because that would add more churn for no gain.

Because this is a public static field, each reference has to change together: the EscapeScript declaration and the read and the write inside it, the two cancel scripts, the four buttons, and the AppTests assertions. The comments that mention the old name need updating too. A project-wide search for isRatus is probably worth doing to catch any scene or script I have missed. The existing tests already cover the behaviour. Escape opens the dialog and sets the flag, cancel clears it, and while the flag is set, taps on Music, SoundHandler, MoreGames and Play change nothing and open no URL. They only need the new name.